The "npcs" scene has no test for the programmed drone D2. Nothing checks that it runs in program mode on colour A, follows its guide line, climbs the ramp with its lift tilting, and levels off on top. Without a test, regressions in drone pathing or ramp handling go unnoticed.

The existing NpcsTests case only checks the turret D1 (its eulerAngles y reaching 270) and that no errors occur. D2 is placed in the same "npcs" scene as a programmed drone, but nothing asserts its behaviour. I want a time-staged test using the existing play, brain, pos and g.get helpers. After 6 seconds, D2's brain should report DroneMode.Program and DroneColor.GuideColorA. D2Move should have moved past x 40 while staying exactly on z 30, which shows it is tracking its colour line.

Five seconds later it should be partway up the ramp, with y strictly between 1 and 4.7. D2Lift's z angle should be about 28.1, matching the ramp slope. Three seconds after that it should be past x 55, still on z 30, with y within 0.01 of 4.7 and the lift back to 0. These windows are chosen to separate the approach, the climb and the level top.

The z == 30 check is an exact float comparison. It should hold only if the drone never drifts sideways, so it is deliberately strict. The test ends with noErrors.